Several perk scripts ported into this game expect things the character controller does not offer. They need a hook that fires while a character walks, parry and back-to-base events, and a way to finish an action without saying whether it succeeded. Without these, those perks cannot compile or react to movement.

CharacterController is one very large abstract class. The perks need extra members: a movement event, parry and back-to-base events, slam counters, a health bar and an alpha tween. I would rather not grow that class further, so I make it partial and put the perk-facing members in a separate part. The only edits to the main part are the class declaration, raising the new onMoved event from move(), and giving finishAction's actionFulfilled parameter a default of true. That default lets perk code call finishAction() with no argument, and existing callers stay valid.

In move(), I raise the event after lastLookedDirection is updated, so listeners read the new facing. I raise it only when xSpeed or ySpeed is above 0.01 in absolute value, so an idle call with zero input does not count as walking. Because move() is probably called once per frame, listeners fire every frame while the character walks. A test should check that zero input fires nothing, and that a real input fires once, with the direction already set.